Several files carry casts that do nothing, such as casting a value to the type it already has or to a type the compiler would convert to anyway. They clutter arithmetic that is already hard to read. These casts should go, and every result, clamp and rounding must stay exactly as it is now.

In this frame constructor, dlc is clamped to MaxPayloadDataLength. Then dlc bytes are copied from payloadData into FrameDataBytes at PosFirstData, and the clamped length is written at PosDlc. Both Math.Min calls cast MaxPayloadDataLength to byte. That constant is probably already a byte, which would make the cast redundant. I still need to check its declaration. If it were an int, Math.Min would resolve differently and the assignment to the byte dlc would not compile. So a clean build tells me whether dropping the cast is sound. The second Math.Min is also redundant after the first clamp, but I keep it. This pass is only about casts, and behaviour must not change.

The same cleanup applies across the other files. There, each removal has to keep the arithmetic identical. Integer division must stay integer where it was integer before the cast, as with ElapsedMilliseconds / 100. Anything divided by a (double) operand must stay floating point. A test should show that a dlc above the maximum still gets capped and that the payload bytes copied are the same as now.